The demo itself cannot be exercised today. The only harness builds a single helicopter for the helper tests. There is no full scene with every helicopter, the domes and the camera rig. There is also no way to click the demo's panel or drive it from typed commands. Demo behaviour therefore goes unchecked, and each harness would build helicopters its own way.

Right now the HelperTests constructor builds one "AH_Army" body by hand. It adds an AH_AnimationHelper and creates each part through a private Part helper: main rotor, tail rotor, gun pod, guns, pilot and gunner doors. It then attaches an AudioSource and a ParticleSystem and sets both rotatable flags. Run steps Engine.Frame at 1/60 s for Math.Round(seconds * 60) frames. The demo scene needs the same helicopter built 24 times over, and it needs the same frame loop. Keeping a private copy here would let the two drift apart.

So I am moving helicopter construction, child creation and the frame loop into a shared Scene type. HelperTests calls Scene.Helicopter("AH_Army", null) and Scene.Run(seconds). It keeps its own console capture, since the tests read what the frames log. I pass a null parent so the body stays at the root, as it does today. One difference: the shared builder sets isMobileModel when the name contains "MOBILE". "AH_Army" doesn't match, so the helper tests should behave the same. The frame count and step also stay identical. The existing helper tests should pass unchanged, and the new demo tests cover clicks, scheme switching and the hidden controls.